The buildingData class spells its effect-description fields "EddectDescribe" and "EddectDescribeUnit". That is a typo for "Effect". It makes the fields hard to find and easy to misspell again. They should use the correct spelling throughout, and the effect text should display exactly as it does today.

Right now buildingData has two public string fields, EddectDescribe and EddectDescribeUnit. The constructor has parameters with the same misspelled names and assigns them through this. Panel_yuanyiUnit reads EddectDescribe to fill Txt_xiaoguo with the description. It also fills Txt_xiaoguo1 and Txt_xiaoguo2 with tableDecor.bonus and bonus2, each followed by the unit. Nothing is broken at runtime. The names are just wrong, and anyone searching for "Effect" misses them.

I'm renaming the fields and constructor parameters to EffectDescribe and EffectDescribeUnit. The constructor's argument order stays the same, so positional callers keep working. A compatibility alias isn't worth it for a plain public field. The Panel_yuanyiUnit reads need the new names. Every other reference still needs a look: the code that calls the constructor with named arguments, any serializer or reflection that maps by field name, and any table loader. A build that compiles cleanly, plus a check that the panel still shows the same effect strings, is the test.